An EnOcean slot whose device ID (parameter 987) or type (parameter 995) holds empty or non-hex text currently throws an exception when its name and value strings are built. That happens both in the edit view and in the read-only actual-value view. Such a slot should behave like an empty slot: it should show its fallback name and a bare "Typ:" with no type text. Neither screen should break because of one malformed or blank entry.

Both EnOcean slot classes read the raw text of 987 and 995 through the crawler. They parse it with Convert.ToUInt32(…, 16) and Convert.ToByte(…, 16), and the existing comments say so openly: text that is not hex throws, and nothing catches it. An empty string is enough to trigger the exception. Elsewhere in the project TryParse is used, so I switch all four call sites to UInt32.TryParse and byte.TryParse with NumberStyles.HexNumber. I pre-set the result to 0 so a failed parse lands on the existing "0 means empty slot" branch. That keeps the fallback name and the nibble logic unchanged. I prefer this over wrapping the calls in try/catch or adding a separate IsNullOrEmpty guard, because TryParse covers empty and garbage text in one path, and it matches the other code. I also update the comments that describe the throwing.

The test sets 987 and 995 to "" and builds ParameterEnOceanDeviceEdit and ReadOnlyParameterVirtual, each with FallbackValue "EnOcean-Gerät 1". It calls CreateActNameStringEnOcean and CreateActValueStringEnOcean through reflection with SubId 0. It expects the fallback name and exactly "Typ:", which shows that a type of 0 produces no type text.